When an AI-controlled character on patrol sees an enemy in its facing direction but the next tile that way is blocked, the patrol never ends. It keeps trying the same step on every pass. The patrol should stop cleanly in that case so the turn can continue.

Each patrol pass calls GetTargetingGroundList with the sight range. If a visible, non-invisible target on the opposing side is found, selectedDir is forced to ConvertFacingAngleToUnitPosition(facingAngle). remainingActionPoint is only decremented when the step succeeds. So when the facing tile has no available space, nothing changes between passes. The same target is found again, the same direction is chosen, and the loop, which is probably driven by remainingActionPoint, never progresses. I'll record whether a target was in sight during the scan. After the move attempt, if isAvailableSpace is false and a target was seen, I set remainingActionPoint to 0 so the patrol ends.

I could instead fall back to another direction, but that would turn the unit away from a visible enemy, and stopping in place is the more sensible behaviour. Cases where no target is seen keep the existing retry logic, because a randomly chosen direction can differ on the next pass. The flag is set if any target in the list qualifies. A test should place a patrolling unit facing a visible enemy with the tile between them blocked. The patrol should terminate with zero action points left. It should also confirm that an unblocked unit still steps toward the target.